The hardware configuration editor does not support drag and drop properly. A module dragged from the catalogue is always added at the end of the expansion bus, wherever it is dropped. A cartridge always goes to the first free slot, even when the user drops it on the other one. Dropping one module onto another does nothing useful. The drop should decide the result: a module goes to the bus position where it is dropped, a cartridge goes to the slot it is dropped on if the controller has that slot, and dropping onto a module replaces that module. The view also needs to know the kind of the dragged device and whether the configuration has errors, so it can give the right feedback.

The controller already has commands driven by its own state. `AddExtensionCommandExecute` creates a module from `CatalogueReference` with index `Extensions.Count + 1` and appends it. `PlaceCartridgeCommandExecute` and its CanExecute both ask `FreeCartridgeSlot()`. The replace command works from `SelectedIndex`. None of them knows where a drop happened. So the only thing the drag-and-drop view can trigger is "add at the end" or "first free slot".

I don't want a parallel set of drop-only commands. Instead I'll give the controller two pieces of drag state that feed the existing commands. The dragged device sets `CatalogueReference` from its reference, or clears it when null. The drag-over position also sets `TargetIndex`. I'll use one integer encoding for that position: -1 means the controller, 100 or 200 means a cartridge slot, anything else is a bus position. The view also needs to classify what it is dragging. I'll add thin wrappers over `CatalogHelper`: a module is `IsTM` and a brick is `IsXintuCpu`. I'll expose `ApplicationContext` from `Context`, and an error level that is Error when `PlcViewModel.HasErrors` is set and None otherwise.

For adding, a position from 1 up to `Extensions.Count` inserts at `position - 1`. Any other value, including the default -1 and `Count + 1`, keeps the current behaviour and appends. Inserting shifts every later module, so after the insert I have to renumber indices and addresses with `Readdress()` before refreshing the error service. I should check that it really renumbers addresses and not only indices. Selection then follows the new module's `Index`.

For cartridges, a drop position of 100 or 200 maps to slot 1 or 2 by dividing by 100. I honour it only if the controller's catalogue item exists and has at least that many `CartridgeSlots`. Otherwise I fall back to `FreeCartridgeSlot()`, so a keyboard or menu placement behaves as before. CanExecute must use the same slot logic, or it could disagree with Execute. One case still needs a look: how `PlaceCartridgeCommandExecute` treats a drop on an occupied slot.

Replacing a module has two cases. If the dragged module was moved on the bus, I remove it from `Extensions` and put it where the destination was. I look up the destination's index again after the removal, because removing can shift it by one. Then I readdress, refresh and select the moved module. If the dragged device comes from the catalogue, I set `SelectedIndex` to the destination's position plus one and go through the existing replace command, guarded by its CanExecute. The destination's settings are lost in that case, and the doc comment should say so. If the destination is not on the bus or nothing is being dragged, the method returns without doing anything.

Tests should cover these cases:
- Adding at position 1 on a bus of two modules puts the new module first, renumbers the others and selects it.
- Adding with position -1 or past the end appends.
- Dropping a cartridge at 200 on a one-slot controller falls back to the free slot.
- Dropping a cartridge at 200 on a two-slot controller uses slot 2.
- A moved replace keeps the moved module, drops the destination and leaves indices consistent.
- A catalogue replace goes through the existing command.
- Setting the dragged device to null clears `CatalogueReference`.